When a cell edit is started by typing, the characters typed are not placed into the editing text box. The user has to retype them, or the box shows the old value. The typed text should replace the value once, with the caret placed after it, the way spreadsheet-style grids behave.

This text box subclass is used inside an EditingContentControl template. At present it only intercepts preview key handling and scrolling; nothing reads the text that began the edit. EditingContentControl.BeginEdit already stores that text in its InitialText property, but the text box never picks it up. The box is able to receive input only once it gets keyboard focus. So I take the value in OnGotKeyboardFocus, after calling the base method. I find the editor through TemplatedParent. If there is no editor or InitialText is null, I return and leave things as they are.

To apply the text I use SetCurrentValue rather than setting Text directly. That way a binding on Text is kept. I then clear InitialText on the editor so that regaining focus later does not overwrite what the user has typed since. Finally I move the caret to the end. A test should cover that typing into a cell seeds the box with the typed text and puts the caret at the end. It should also check that refocusing the box leaves the edited text unchanged, and that an edit started without typed text keeps the existing value.